RuneController's rune requests (list, socketed list, socket, combine, unsocket) cast their command codes to an unsigned type when they call the socket manager. The socket layer now takes command codes as signed 16-bit values, so these calls no longer match what the rest of the controllers use. The rune requests should send their command codes as signed shorts, the same way other controllers do, so the project builds and rune features keep working.

Each rune request method builds its cs_154xx message and calls manager.socketManager.Send with the SocketCmdEnum value cast to ushort. The base controller class is gaining a protected Send(short cmdCode, object proto), and new controllers pass plain short or int constants. That points to the socket manager's Send taking a signed short for the command code. If so, a ushort argument either will not compile or silently picks a different overload, so the five rune calls need to change.

The smallest fix is to cast to short in QueryRuneList, QueryRuneSockList, SendSockRune, SendCompoundRune and SendUnSockRune. I could route them through the new base Send helper. But RuneController declares Interface.Base.IController directly and probably does not derive from that base, so I keep using manager.socketManager. The rune command codes are presumably in the 15401–15405 range, well below 32767, so the signed cast loses nothing. I should still check that the SocketCmdEnum values really are that small. I also need to look for any other ushort casts left in this file or its siblings. A test should send each rune request through a stub socket manager and check that the code received equals the enum's integer value.